Several manager scripts contain casts that have no effect: values already have the target type, yet they are cast explicitly or converted with `as`. This is noise that hides intent and draws redundant-cast warnings. The code should read cleanly without these casts, and its behaviour must not change.

In SoundManager's setup, after locating each of the background and SFX GameObjects, I assign `ptrBackgroundAudio` and `ptrSFXAudio` from `.audio` with an explicit `(AudioSource)` cast. The `audio` shortcut property probably already returns an AudioSource, so the cast does nothing. Dropping it changes nothing at runtime, and the compiler will complain if the property's type doesn't match. The same cleanup goes into other managers. In WeaponManager, `GetComponent<EnemyManager>()` is already typed. In Prop_MaterialManager, the scale factor has an inner float cast on the divisor, and the float numerator already makes the division floating point. In PlatformManager, there are `as ArrayList`, `as Queue` and `as GameObject` conversions on lookups.

One caution on the `as` removals: they only hold if those collections are strongly typed. I still need to check the field declarations for `environmentArray`, `platformTable`, `powerUpTable` and `powerUpSet`. For the SoundManager lines there is nothing new to test. A clean compile with no behaviour change in audio setup is the check.